When a creator who lacks the add-on role tries to create a project, the server refuses, but the app does not handle that refusal properly. It should show an error notification and leave the user where they are, without opening anything for a project that was never created.

The create flow in the project view model probably assumes the API call succeeds. After CreateCommand runs, it hands a result to whatever opens the new project, which the test observes through `created`. When the signed-in account lacks the add-on role, the server rejects the request. The view model then either passes along an empty result as though it were a project, or lets the failure escape without telling the user. I need to check which of these actually happens. Either way, the refusal has to be treated as a failure: raise an Error notification and stop before the created callback fires.

I could instead hide or disable the create action based on the user's roles on the client. But the server remains the authority on who may create, so the refusal path must be handled in any case. I keep the check on the response.

The test extends the existing creation test. It first creates a project successfully, then signs in as "other" and resets `created` to null. After running CreateCommand again, it asserts that the notification type is Error and that `created` is still null.